The SWF test for the building menu's info button gets its camera and HUD from a shared test layout helper that is being reworked alongside the other test setup. The test should build exactly the scene objects it needs itself, so it keeps passing independently.

Right now BuildingMenuInfoButtonRunsOnIntoTheInfoMenu asks BaseLayout.CameraAndHud() for a GameObject and pulls the Stage from its MovieClipOverlayCameraBehaviour. Shared setup is being consolidated: MapTests, for example, now starts its server through StartTests.StartServer instead of its own method. I would rather not have this SWF test depend on what that helper builds or keeps active. I'll still need to check whether anything else calls CameraAndHud.

So I'll build the scene inline. I'll create a "Main Camera" object tagged MainCamera with a Camera and a CameraFly, and disable the CameraFly so it cannot move anything. I'll create a "FlashGUI_QuickMenuHandler" object, add MovieClipOverlayCameraBehaviour and take its stage, then add a QuickMenuHandlerScript and disable it. Lookups probably go by these names and the tag, so they must match exactly. The test should still show that pressing the info button moves from the building menu into the info menu.